When the print history database cannot delete its oldest entries or insert a new common record, the code keeps going as if it worked. It can spin forever trimming history, or save child rows under the wrong index. Failures should stop the operation and report false.

Two spots ignore failure. In the trimming loop, DeleteOldestItem() runs inside a do/while that repeats while GetItemCount() >= m_nRemainItemCount. If the delete fails and the count never drops, the loop never ends. It also keeps going when the count is zero, so a zero m_nRemainItemCount would never finish either. In the insert path, QuaerySQLMessage's result is thrown away. The code then reads the new idx back from sqlite_sequence and inserts child rows under whatever idx it finds there, even if the History_Common row was never written.

The fix is to check both results. A failed DeleteOldestItem() returns false from the method, and the loop also stops once GetItemCount() reaches 0. A failed History_Common insert returns false before the idx is read. I keep the existing return-bool style and do not throw, since callers already expect true or false. Tests should cover three cases: a failing delete does not hang and returns false, an empty table ends the loop, and a failed common insert writes no child rows.